In the token enumeration code of Pkcs11TokenService, the local variable that holds the token's label from GetTokenInfo is named `token`. The name reads like a token object or handle, which confuses anyone following the slot loop and the log line. Rename it so it plainly means the label. This is part of a wider naming cleanup. Behaviour, the identities produced and the log text must stay exactly as they are.

Right now the per-slot routine declares `serial` and `token` as empty strings. Inside a try it fills `token` from `info.Label` with NUL and space characters trimmed. Later it passes `token` into the Pkcs11SigningIdentity constructor, substituting "Akilli kart" when the value is empty. In the finally block it logs `token='...'`, using "?" when the value is empty. The variable only ever holds the label, so `token` is misleading next to real concepts like the slot and the session. I'll rename it to `label`, which matches `info.Label` and the comment above it ("Serial and label stay empty..."). It also pairs with `serial`.

This is a pure rename, and there are only four places to update: the declaration, the assignment, the constructor argument and the interpolated log message. The log keeps its literal `token=` prefix, because that is output text other people may grep for, not the variable name. The empty-label fallbacks ("Akilli kart" for the identity, "?" for the log) stay unchanged. A quick test could list identities from a slot with an empty or NUL-padded label and check that the display name is still "Akilli kart". It should also check that the log line still reads `token='?'`.